When the supplies request detail fails to load, the screen quietly shows nothing. This happens when the server is unreachable, when it returns an empty list, or when a product has no name. The user should get the server error message so they know the request failed and can retry.

The detail loader calls _apiManager.GetSuppliesRequestDetail, takes the first element of the returned list, and trims each product's ProductName in place. An empty list, a null name, or a network exception all throw. The catch (Exception) block is empty, so the page is simply left blank and the user gets no feedback. The comments even describe these cases as "swallowed". The fix is to make that catch show AppResources.ServerMessageError through _pageDialogService.DisplayAlertAsync and update the comments to say so. The other view models are getting the same treatment in their empty catches.

I am not adding null checks for the individual cases. Every failure on this path should end in the same message, and the single catch already covers them all. A test should take the server offline and open a request's detail, then assert that the dialog shows the server error message.